The in-app product loading code uses throwaway names: the store product list is called `test` and the loop variable is `s`. That makes the price-merging loop hard to read and looks like leftover debugging. Give them descriptive names without changing behaviour.

Right now the code collects each `storeid` from `AvailableInAppProducts.Response.list` into `inappIds`. It calls `InAppHelper.GetProducts` and stores the result in `test`. Then it runs a nested loop where each `InAppBillingProduct` is named `s`. When a product's `storeid` equals `s.ProductId`, it copies `LocalizedPrice` into `prod.price`, clears `_PurchaseTestWithoutStore`, and breaks. The names `test` and `s` suggest scratch code and hide what the collections hold. I'll rename them to `storeProducts` and `storeProduct`, which separates the platform store's results from our own `StoreProduct` entries.

This is a pure rename within the method. The matching condition, the price assignment, the flag reset and the break are unchanged, so behaviour is identical. Both variables are locals, so nothing else in the project needs to change. A test isn't really needed beyond confirming the build still succeeds and that prices still populate from the store.